The UltraWinEditors role table and the view-style mapping refer to enum members that do not match the real enums. The calculator buttons and the calculator drop-down host's two buttons declare a "Hot" role state. The view-style switch has a case for "OfficeXP". The shared enums spell these differently, and `RoleState` also needs a disabled state that these roles rely on. These references should use the real names so the editors assembly builds. The calculator buttons should still advertise normal, disabled and hot-tracked states to the app-styling system, and Office XP view style should still map to the Office XP toolbar button look.

The role definitions in this file are a long flat sequence. Each entry gives a `Role` value, its name string, a base role, the `ComponentType`, the supported role properties and the supported `RoleState` flags. The `UltraCalculatorButtonBase` entry, every calculator button kind (numeric, action, operator, immediate action, pending calculations and the mixed one) and the drop-down host's cancel button, plus the entry just before it, all declare `RoleState.Normal | RoleState.Disabled | RoleState.Hot`. Further down, a switch over `ViewStyle` maps `ViewStyle.Standard` to `UIElementButtonStyle.Default` and `ViewStyle.OfficeXP` to `UIElementButtonStyle.OfficeXPToolbarButton`.

The trouble is naming. The `RoleState` enum in AppStyling is a `long` flags enum whose hover-related members use the "HotTracked" spelling, as `HotTrackedPressed` shows. Probably no plain `Hot` member exists, so these role entries don't resolve. The `ViewStyle` member is probably spelled `OfficeXp`, so the `OfficeXP` case label doesn't resolve either. The roles also depend on `RoleState.Disabled`, which `RoleState` does not yet define. So the enum itself needs a `Disabled` member on the next free bit after `HotTrackedPressed`. Its summary comment also has to be updated so the stated highest bit in use stays accurate.

The enum itself suggests another fix: add a `Hot` alias to `RoleState` with the same value as `HotTracked`, and rename the `ViewStyle` member back. I don't want either. An alias in a flags enum gives two names for one bit. Anything that lists or reflects over the states, such as a role editor or a serialized style library, would probably show the state twice or pick an arbitrary name when formatting. Renaming `ViewStyle` would ripple out to every other user of that enum. Fixing the references here keeps each state under one name and leaves the shared enums alone, apart from the `Disabled` addition they need anyway.

The rename is purely symbolic. `HotTracked` is the state the calculator buttons mean: hovering over a key. The combined flag value for each button role therefore stays `Normal | Disabled | HotTracked`, with no new or lost state. I must not touch `UIElementButtonStyle.OfficeXPToolbarButton` while fixing the case label. That is a different enum whose member keeps its capital "XP", and only the `ViewStyle` side changes. I should also replace all ten calculator-related role entries consistently. A single missed `Hot` would still break the build, and a half-fixed table would be confusing to read.

Other places probably need a look. Other role tables in the editors assembly may use the same stale `Hot` or `OfficeXP` names. The Office 2003 and later cases in the same switch may have similar spelling drift. Any resource or style-library files that store state names as text should use the "HotTracked" spelling, or they won't match after load.

A test should pin two things down. For each calculator button role and both drop-down host button roles, the supported states should be exactly normal, disabled and hot-tracked, with the disabled bit equal to the new `Disabled` value. Resolving the button style for `ViewStyle.OfficeXp` should yield `UIElementButtonStyle.OfficeXPToolbarButton`, and `ViewStyle.Standard` should still yield `UIElementButtonStyle.Default`. A check that `RoleState` values are distinct powers of two would also catch a future alias or bit collision.